The handler that reads the logged-in user's IsActiveSession flag and sets the session status has its whole body wrapped in an extra pair of braces that serves no purpose. The nesting adds indentation and suggests a scope boundary that means nothing, which makes the method harder to read. It should be flattened, and the behaviour must stay exactly the same.

The handler is raised by the watcher, and it is also called with no sender at start to read the first value. It gets the logged-in user's SID from SystemChecker.GetLoggedinUserSid and reads IsActiveSession under that user's Software\Quaneto key in the Users hive, with "False" as the default. It sets CyleNoStatus to Running when the value equals "True" ignoring case, and to Closed otherwise, then logs the new status. All of this sits inside a bare block nested in the method body. The block declares no variables that clash with anything outside it, and nothing follows it in the method, so the braces do nothing.

I only remove the inner braces and pull the statements out one indentation level. The leading comments stay, and so do the calls, the default, the comparison and the log text. There is no behavioural edge case to think about, because a bare block in C# only limits the scope of its locals, and loggedInUser and isActiveSession are not used anywhere else. No other code needs to change. Any existing test of the Running and Closed mapping, including a missing value defaulting to Closed, should keep passing unchanged.